After a two-piece cut, the slice plane passed to OnCutResolved (and returned in the slicer output) is expressed in the cut piece's space as it was before the cut. The cut recentres the piece, so consumers such as FoodDrag, which read the plane in the piece's current space, see it in the wrong place. The plane should describe the cut in the piece's space as the cut left it.

Today Cut grabs the root object, calls SliceFood, and on CutCount == 2 hands output.localSlicePlane straight to obj.OnCutResolved and returns it. That plane is in the piece's local space from before slicing. Slicing recentres the piece, which probably changes objectTransform and maybe the object's transform, so FoodDrag reads the plane against a frame that has shifted. The fix is to capture the local-to-world matrix (obj.trans.localToWorldMatrix * objectTransform) before slicing, rebuild it after, and map the plane through inverse(after) * before. I would rather remap once here than have every consumer know about the old frame, since Cut is the single place that sees both frames.

To transform the plane I take a point on it, -normal * distance, through MultiplyPoint and the normal through MultiplyVector. That is correct while the change is rigid (translation and rotation), which recentring should be; a non-uniform scale change would need the inverse transpose for the normal, worth checking. The Plane constructor normalises the normal. The trash and no-cut paths are untouched. A test should cut an off-centre piece and check that a point on the cut face lies on the reported plane in the new local space.